The main window forgets how its panels were laid out when the user switches working modes. For example, the indexing panel's width is lost. Each working mode should keep the panel state the user left it in, so that returning to a mode restores it instead of resetting it.

Right now the private constructor of the EclipseViewersManager singleton does nothing. The manager tracks the current working mode, ribbon tab and image viewer, but it has nowhere to keep per-mode panel state. I want the manager to own a table keyed by EclipseWorkingMode and then by EclipseWorkingModeStateID, which for now has only VisibleState. Each entry holds an EclipseWorkingModeState, which carries the indexing panel's EclipsePanelState, for now just a Width.

I fill the table in the constructor by walking both enums. That way every mode and state ID always has an entry, and callers never need a ContainsKey check or null handling. The setter stays private, so callers can only change the entries, not replace the table. A fresh entry starts with Width 0. Whatever reads the width probably has to treat 0 as "nothing saved yet". The main window's mode-switch code still needs to write the width and read it back.

A test should check that every enum combination is present and non-null right after construction. It should also check that a width written under one mode does not leak into another mode.